The text-to-argument conversion in Program cannot build pointer event data or vector values. So methods that take a click event (for example a UI handler expecting a left or right click) or a Vector2/Vector3 cannot be invoked from text commands. Users want to pass a button name or comma-separated coordinates and have the method called.

Right now the conversion method handles enums with a case-insensitive Enum.Parse and sends everything else to System.Convert.ChangeType with the invariant culture. ChangeType only works for IConvertible types, so any parameter typed PointerEventData, BaseEventData, Vector2 or Vector3 fails. That blocks invoking click handlers like OnPointerClick, and anything that takes a position. I'll add explicit branches before the ChangeType fallback. For an event parameter, I read the text as an InputButton name (Left, Right, Middle), again case-insensitive like the enum branch. I build a PointerEventData on EventSystem.current and set position and pressPosition to Input.mousePosition, so the synthetic click lands where the mouse rests. A BaseEventData parameter gets the same object, since PointerEventData is a subtype. This needs a using for UnityEngine.EventSystems. I should check whether EventSystem.current can be null in a scene with no EventSystem.

For vectors, I split on commas and parse each part with CultureInfo.InvariantCulture, which keeps "1.5" reading the same under every locale. Then I append a trailing 0 so "x,y" also works for a Vector3 with z defaulting to zero. A single number still fails with an index error for a Vector3, and extra components are ignored. Tests should cover "right" producing a Right-button event, "1,2" as both Vector2 and Vector3 (z = 0), "1,2,3", and decimal parsing under a comma-decimal culture.